The gold reward effect duplicates the gem reward effect's fly-to-counter behavior in a separate copy. The copies can drift apart, so gold and gem rewards may end up animating differently. Gold should fly to its counter exactly as gems do, from one shared behavior, while callers keep using moveGetGold(x, y).

Right now MoveGold has its own moveTime of 0.8 and its own coroutine. It activates the object, lerps localPosition from the current spot to (x, y), keeping the current z, one step per frame with Time.deltaTime. It snaps to the target and then destroys the GameObject. MoveSpar is described as doing the same thing for the gem counter: show the hidden object, fly it to local (x, y), then destroy it. Keeping two copies means any tuning or fix to one silently skips the other.

I will make MoveGold inherit from MoveSpar and have moveGetGold just forward to moveGetSpar(x, y). I keep the method as a thin wrapper because existing callers and any scene wiring probably use the moveGetGold name. Since MoveGold will no longer declare moveTime itself, I still need to check how MoveSpar handles duration and what the gold prefabs have serialized for moveTime, so the gold timing doesn't shift unexpectedly. MoveSpar's doc comment needs to become generic ("counter" instead of "gem counter"). A test should check that calling moveGetGold activates the object, ends at (x, y) with z unchanged, and destroys the object.